The scripted editor runner can't drive a weight brush the way the weight-paint tool does. It has no text form for an AnimationCurve or a Dictionary argument. A brush's Assign also fails on vertices the stroke never started. Scripts should be able to dab weights like the tool, and the header should document the formats.

Right now the value parser handles vectors, colours, PlaneEx, arrays and lists, but it has no form for an AnimationCurve or a Dictionary<,>. So BoneWeightBrushCommand.Assign, which takes a Dictionary<int, float> of vertices, can't be called from a script at all. Even when it is called, the brush reads each vertex's weight from startValue, which the tool fills by calling StartModify the first time a dab reaches a vertex. Without that call, Assign throws KeyNotFoundException. I'll parse curves as time:value pairs and dictionaries as key:value pairs, separated by commas, parsing each side with the generic argument types. Before Assign runs, whether through the `.Method` path or the command's assign action, I'll call StartModify only for vertices that aren't in startValue yet. That keeps a stroke mixing from the weight at its start and doesn't reset it on every dab.

The header comment needs both new formats and the StartModify behaviour. Calling StartModify inside Assign itself would also work, but it would change the brush's contract and break the test that expects the throw. The test should show two dabs mixing from the stroke's start weight to 0.5, and Assign on a vertex that was never started still throwing.